Some test SQL in the dataset tests still writes string values straight into the query text, for example the 'VI' language code in the SignaturePadPrompt check. Every value should go through parameters, the same way the rest of each query already does. That keeps the tests consistent and keeps literals out of the SQL text.

The SignaturePadDataset test saves an added prompt. It then checks the row with a count query that passes added.ID as @p0 but writes OutputLanguageCd = 'VI' inline. The neighbouring assertions in the same test pass every value through Sql.Scalar's positional @pN arguments. The nutrition education helpers and tests do the same thing with inline 'A' status values and a 'Tap water' name, so this is a pattern across the test suite, not a one-off.

The fix is to bind "VI" as @p1 and keep the assertion itself the same: exactly one row with that ID and language code. I leave the other queries alone, because they are already fully parameterized. The value passed must be the string "VI" and not some other type, so the comparison stays a plain string match. The test keeps pinning down that the added prompt was saved with the Vietnamese language code. It is worth a probable look at other test files that still build SQL with quoted literals.